Three gaps in the Allegro plugin. The listing block on the admin product page gives no way to open the offer on the marketplace, so admins must search for it by hand; it should link straight to the offer's page. Category search only matches top-level categories, so a term like "kuchnia" that names a subcategory finds nothing; it should find matches at any depth and show the full path (for example "Dom i Ogród / Kuchnia"). And the old-order PII cleanup scrubs names but leaves the buyer's email on the address, which it should clear as well.

Today the listing refresh test stops once it confirms the listing is Active with the "ACTIVE" publication status and no pending operation id. Nothing checks what the admin product panel shows, and I don't think the panel model has any offer link. I'd add the link in the model factory for the panel: AllegroModelFactory.PrepareListingModelAsync takes the listing, the product and the account, so it can build the offer page address from the listing's OfferId. Building it there keeps the view simple. The test can assert the marketplace offer URL plus the offer id straight after the refresh, when the id is sure to be set. The account goes in too, probably so a sandbox account can later point to its own host. I still need to check how the production address and sandbox differ, and keep the production form the test expects.

For categories, GetMatchingCategoriesAsync on the manager seems to compare the phrase only with the top level of the category tree, so a child like Kuchnia under Dom i Ogród never turns up. I'll make the search walk down the tree and join ancestor names with " / ", so the admin can tell apart subcategories that share a name. Walking the tree could mean more API calls, one per level, so I should check how the test host fakes the category endpoints, and whether a depth cap or a cache is needed. The error result should stay null on success. The test should pin down a single match, id "10", and the joined path name.

The PII cleanup in DeleteOldLogRecordsAsync overwrites address fields with AllegroDefaults.PiiRemovedText on orders older than the retention window and sets PiiDeletedOnUtc on the order record. Right now the test checks only FirstName, and Email is not covered. Email is personal data just as much as the name, so the cleanup should clear it. I'd set it to null rather than to the placeholder text, since a placeholder could be taken for an address somewhere else. Other contact fields such as phone may need the same look.

The edge cases are the recent order, which must keep its data, and a record that is already scrubbed, which should not break when the job runs again. The test builds two orders, 100 days and 1 day old, both with an email, and expects the old one to end up with the placeholder name and a null email while the recent one keeps "Jan" and "jan@example.test". It compares name and email as tuples, so a change to either field on the wrong order makes it fail.

Other changes to follow: the panel view has to render OfferUrl as a link that opens in a new tab, the model class needs the property, and the category lookup feeding the admin picker should show the full path names. The test file also needs a using for the admin factories namespace.